In the financial price grids, when several rows are added to a grid at once (for example on a bulk load or refresh), only the first new row gets its per-row processing and its price-change highlighting. The rest come in unstyled. Rows whose percentage change is above the configured threshold should get the blue background with a bold change cell, and rows below the negative threshold should get the pale red background. Every row added in that batch should be treated the same way as a row added on its own, so that large moves are not missed.

Right now `gview_RowsAdded` takes `dgView.Rows[e.RowIndex]` and does its work on that one row. It runs `processRow_` on it and, if the grid has a `change_perc` column, reads the change value. When `PriceChgPercHilite` is non-zero and the value is strictly above it, the row gets an AliceBlue background. When the value is strictly below its negative, the row gets a SeaShell background. In either case the change cell is set bold, keeping its existing fore colour. The handler never reads `e.RowCount`. The RowsAdded event can report a whole block of rows in one call (binding, AddRange, adding rows by count), so every row after the first in that block is skipped.

The fix is to loop from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`. Each row in that range goes through exactly the same processing and highlighting as before. I keep the `Invalidate(true)` call outside the loop so the grid repaints once per event and not once per row. One option would be to move the styling into a CellFormatting handler, but that changes when styles are applied and runs on every paint. The smallest change is simply to cover the full range the event already reports. Reading the column name and the threshold on every pass costs almost nothing, so I leave those reads in place inside the loop to keep the body unchanged.

Some edge cases keep their current behaviour on purpose. A threshold of 0 still turns highlighting off. The comparison stays strict, so a change exactly equal to the threshold is not highlighted. Rows that fall in neither band are left with the style they already have. `Convert.ToDouble` on a null cell value gives 0, and a non-numeric value would throw as it does now. That now applies to every added row, not just the first, so it is worth checking what the uncommitted new-row placeholder holds when `AllowUserToAddRows` is on. Since this handler is probably attached to several grids, the other grids should also be checked for similar first-row-only handling.

A test should add a batch of rows to a grid that has `change_perc`. The batch should include one value above the threshold, one below the negative threshold, one exactly at the threshold, and one in between. The test then checks that every row gets the right background and bold cell, not only the first row. It should also confirm that a threshold of 0 leaves all rows unstyled.